The send and receive logging helpers open the log file, seek to its end, write a timestamped line, flush and close it. If any of those steps throws, the exception is swallowed by the surrounding catch, and the FileStream is never closed. The handle stays open until finalization, so later log writes to the same file can fail and entries are silently lost. Both helpers should always release the log file, even when a write fails, so that logging keeps working in a long-running transfer service.

Both logging methods build a file name. If none is given, the name is "日志_Send" or "日志_Receive" plus a timestamp, with ".log" appended. They combine it with the path, open a FileStream with FileMode.OpenOrCreate, seek to the end, encode a line with UTF8Encoding, write it, flush and close. The Close call only runs on the success path. An exception in Seek, Write or Flush jumps straight to the catch, and the open stream is left to the finalizer. A leaked handle on the same file can then block the next append attempt, and the empty catch hides that as well.

I'll wrap the stream in a using block in both the send and receive helpers. Disposal then happens however the block exits, and the existing catch keeps its current behavior of not letting logging failures propagate. An explicit try/finally would also work, but using is shorter and matches the other disposal fixes being made alongside, such as the HTTP writer, response and reader. I'll leave the explicit Flush and Close inside the block. Calling Close before Dispose is harmless, and the body otherwise stays the same. Open mode, file naming and encoding don't change.

A test should pin down that a normal write still appends a line containing the logged text and is readable afterward. It should also check that the file can be reopened right after logging, which shows the handle was released. If a write failure can be forced, for example by locking the file, a following successful log call should still work once the lock is gone. The two helpers are near-duplicates, so both need the same fix and the same coverage.